The HID P/Invoke declarations in the ZP900_SO_Driver namespace treat the success result of the HidD_ calls as a default `bool`, but these Windows functions return a one-byte BOOLEAN. The managed side can therefore misread whether a call such as getting attributes, getting an input report or setting a feature worked. Success and failure from these calls should come through to the driver reliably.

Each HidD_ import that reports success (HidD_GetAttributes, HidD_GetPreparsedData, HidD_FreePreparsedData, HidD_GetInputReport, HidD_SetFeature) is declared returning `bool` with no marshalling hint. By default the marshaller treats a `bool` return as the four-byte Win32 BOOL and reads the whole register. The hid.dll functions return a one-byte BOOLEAN, so only the low byte is defined, and the upper bytes may hold leftover data. A FALSE result can then read as true, and the driver goes ahead with a failed report read or feature write as if it worked. I add a return marshalling attribute with UnmanagedType.U1 to each of these so only the one byte is read. I keep the managed `bool` signatures so callers do not change. The alternative would be to return `byte` and compare against zero at every call site, which spreads the fix around and makes mistakes easier.

HidD_GetHidGuid returns void and HidP_GetCaps returns an int status (NTSTATUS-like), so neither needs this. I also add a short comment saying why U1 is used, so nobody later "normalizes" it back. A unit test can't easily force garbage in the upper register bytes. The practical check is on hardware: a call that should fail, for example on a closed or wrong handle, must return false.